The Vehicle_Show script switches its wheels' Wheel_Show components on and off in OnEnable and OnDisable. Each of these calls is written as a non-generic component lookup with an explicit cast, which is verbose and hard to read, and the same pattern is repeated for every wheel, including the extra rear pair used when CarId is 5. The code should read as ordinary idiomatic Unity code, with no change in behaviour. The goal is to make the script easier to maintain alongside the wheel script, which is being tidied in the same way.

Right now OnDisable and OnEnable fetch each wheel's Wheel_Show through GetComponent(typeof(Wheel_Show)), cast the result to Wheel_Show, and set enabled to false or true. The four main wheels are always handled. wheel_rl2 and wheel_rr2 are handled only when CarId == 5. In OnEnable, CarTransform is assigned before any wheel is enabled, because the wheels push their forces into that body. After the wheels, the rigidbody's centre of mass is set, and CarId 4 then replaces it.

The fix is the generic GetComponent<Wheel_Show>(). It returns the typed component directly, so the cast goes away. I could instead cache the six components in fields, or loop over an array of wheel objects. Caching would add state and would need its own null handling if a wheel were reassigned. A loop would have to carry the CarId 5 special case for the second rear pair. Both would go beyond a readability cleanup, so I keep the same per-wheel lines and the same order.

On edge cases: if a wheel has no Wheel_Show, the cast form gives null and then a NullReferenceException when enabled is set. The generic form fails the same way, so the failure mode does not change. The CarId 5 branch, the early assignment of CarTransform, and the centre-of-mass code after it all stay as they are.

Wheel_Show's FixedUpdate gets the same treatment. Its chains of throwaway numbered locals become one reused localEulerAngles and one reused localPosition, and every axis is written in the same sequence as before. A test should check three things. Disabling the vehicle turns off all four wheel scripts, or all six when CarId is 5. Enabling it turns them back on after CarTransform is set. Wheel positions and angles after a physics step match what they were before the cleanup.